The UI tests read the screen text once, right after an action, and fail if an expected message (an error alert, a saved note, a status label) has not rendered yet. When the app updates the screen asynchronously, this makes the tests flaky. Checks that some text appears should wait a reasonable time for it, so they stop failing on timing alone. Checks that text is absent can stay as they are.

Right now every positive check in these note tests is Assert.Contains against app.Screen, taken the instant Tap, Run or Answer returns. That covers the errorNoChildren alert after tapping Next, and "Parents evening" after typing a date into the Site Notes filter. If the page or dialog draws a moment later, the snapshot misses the text and the test fails even though the app behaves correctly. TestApp already has an Until helper for polling. So I'm giving it a Shows(text) method that waits until Screen contains the text, then still runs Assert.Contains so a timeout gives a readable failure, and returns the TestApp so calls can be chained after Tap or Run.

I could wrap each call site in its own Until, but one fluent helper keeps the tests short and consistent. The same swap has to happen in every other test file that checks screen text this way. I'm leaving Assert.DoesNotContain and the Regex count checks alone. Waiting for something to be absent would pass too early, and counts need a stable screen. The tests themselves pin the behaviour: they should pass the same way and simply stop being timing-sensitive.